In the native-type wrappers nested under UserData, the private handles for native fields and methods have long, opaque names that say nothing about what they point at. In EntryMatcher, the handle behind the int property and the handle for the boolean method taking a MapEntry are hard to follow and tell apart. The same problem shows up in sibling wrappers such as MapValidator, InputLayoutHolder and LayoutHolder. I want these handles to have readable names that match what they refer to, named the same way across wrappers. Runtime behaviour must not change, and every native lookup must still resolve exactly as it does today.

Right now EntryMatcher keeps three static IntPtr handles. It also keeps NativeChildFieldPtr, which already reads fine. The field-info handle for the int-backed property has an opaque identifier. The getter and setter call il2cpp_field_get_offset on that handle on every access and read or write an int at the object's base address plus that offset. The method handle also has an opaque identifier that ends in _Internal_Boolean_ and a second opaque segment. The invoker passes that handle to il2cpp_runtime_invoke, checks for an exception, and then unboxes the bool. The static constructor fills the field handle through GetIl2CppField, using a string name. It fills the method handle through GetIl2CppMethodByToken with token 100670831, and the constructor handle with token 100670830.

The problem is readability, not behaviour. Each identifier is used in several places: the declaration, the getter, the setter, the invoke call and the static constructor. Nothing in the name says what the handle is for. I want the field handle to read as NativeFieldInfoPtr_Priority. The method handle should read as NativeMethodInfoPtr_Matches_Internal_Boolean_MapEntry_0, so its suffix describes what it returns and takes, like NativeMethodInfoPtr__ctor_Public_Void_0 already does. MapValidator has the same shape, an int field plus a boolean method taking one argument, so it gets the same two names. InputLayoutHolder's handle becomes NativeFieldInfoPtr_InputLayouts, to match its public InputLayouts property. LayoutHolder's handle becomes NativeFieldInfoPtr_Layout, to match its Layout property.

The key limit is that only the managed identifiers change. The string passed to GetIl2CppField is the name the native runtime knows the field by, so it has to stay exactly as it is. The code might seem to invite a consistent rename of that string as well, but that would make the field lookup miss. Every later offset query would then run on a bad handle and read or write unrelated memory. The metadata tokens 100670830 and 100670831 also stay untouched. Methods resolve by token, and those tokens are tied to the loaded native assembly. The native class init call and the NativeChildFieldPtr lookup stay as they are.

Because the handles are private static readonly fields, any reference I miss fails to compile rather than failing at runtime. That protects me within each file. I still need to search the project for the old identifiers in case something else reaches these handles by name, for example through reflection or generated helpers. That needs a look rather than an assumption. I also need to make sure that two wrappers now sharing a name like NativeFieldInfoPtr_Priority don't clash. They live in separate nested types, so each one resolves within its own class.

The same rename has to happen in every sibling wrapper that uses these opaque handle names. That includes MapValidator's static constructor, its field accessors and its invoke path, and the field accessors in InputLayoutHolder and LayoutHolder. Other wrappers in the project probably need the same treatment, and I should check them too. In every case the string literal and the token stay exactly as they are.

A test should confirm that each renamed field handle still resolves to a non-zero pointer after class init. It should also check that setting and then reading the int property returns the same value. Calling the matching method on a known entry should give the same result as before, and the object-reference properties should still return null for an unset field and the assigned object otherwise. A search for the old identifiers should come back empty.